The Unix check is written out again and again across the helpers. Some call Environment.OSVersion.Platform inline, and three classes each keep their own private copy. The platform test should have a single shared answer, so every Windows-API wrapper decides in the same way and any later change happens in one place.

Right now FileSecurityHelper has its own private static IsUnix property, which compares Environment.OSVersion.Platform against PlatformID.Unix. TakeOwnership, GetFileSecurity and TrySetAccessControl each branch on it. The process extension helpers and the file-deletion helpers keep identical private copies. The WMI, session, SDDL, signature, domain, reparse-point and token helpers write the same comparison out inline. None of these differ, so the duplication only invites drift. For example, if someone someday wants to treat MacOSX as Unix, they would have to find every copy.

I'll put one public static IsUnix on EnvironmentHelper, because that class already exists for environment questions. Every call site then references it, and the three private properties are deleted. In this file the early returns stay as they are: true from TakeOwnership, the "O:BA" security from GetFileSecurity, and a no-op from TrySetAccessControl. The helper should probably be referenced fully qualified from the FileSecurity namespace, and I still need to check the usings. A test only needs to show that IsUnix matches the old platform comparison and that Unix behaviour is unchanged.